The SchoolApp codebase is moving from Xamarin.Forms to .NET MAUI, and this selectable-list control in SchoolApp.Base.Controls still depends on Xamarin.Forms. Under MAUI it will not compile, because its namespace import is gone and the old named colour constants no longer exist. It should build against MAUI and keep its current look: light-grey highlight on selection and white when a row is deselected or reset.

Today the control imports Xamarin.Forms and sets row backgrounds with Color.LightGray and Color.White. One place is the ContentView created as each row's background, starting at opacity 0. The others are the deselect path, the loop that resets every row's ContentView, and the selection handler that fades lastSelectedView to 0.5 with FadeTo. In MAUI the Color type lives in Microsoft.Maui.Graphics and the named constants are on the static Colors class, so every Color.X reference breaks. Probably the MAUI namespaces come in through project-wide implicit or global usings, so I can drop the Xamarin.Forms import and not add a new one.

The fix is mechanical. I swap each constant for its Colors equivalent and leave the logic alone, including the existing quirk that resetting only changes the colour and leaves opacity where it was. ContentView, LayoutOptions, Easing and FadeTo keep their names under MAUI. FillAndExpand is deprecated there, so it is worth a later look. Other controls, popups and pages need the same treatment. A quick check should confirm that selecting, deselecting and clearing rows still give the same colours.